After a tutorial fades out, later tutorials can open with the pointing finger left invisible. Closing a tutorial can also cancel animations that unrelated later levels depend on. Each new tutorial should show its finger at full opacity, and a tutorial that has already been dismissed should not touch later levels' tweens.

Today `ResetEducationState` turns the finger image off, resets its sprite, size and rotation, and leaves its colour as it was. The fading tutorials drive the colour alpha to 0. Showing the finger again with `CrossFadeAlpha` only tweens the canvas renderer alpha over that zeroed colour, so the next tutorial's finger never appears. I will reset the colour to full white in the same reset, so every tutorial starts from a known state. The fix lives with the rest of the finger reset, not scattered across each tutorial that fades.

The hide handlers set up for these tutorials end by calling `LeanTween.cancelAll()`. They stay attached as `onHide` after they run. A later hide, probably when the next level leaves or closes the panel, fires them again and wipes tweens that belong to other levels. Clearing `onHide` inside each such handler makes it run once. I should still check any other place that assigns `onHide`.

The test plays a tutorial that fades out in pack2 and then opens 1-1. After waiting, it asserts the finger's colour alpha is 1. It then closes that tutorial and schedules a `delayedCall`. It leaves 1-1, plays into pack3, and asserts the delayed call still ran.